CExpCaseProc refers to the condition-table and action types through the old Logics namespace path: CCodeTblCond, CActionCond, CActionBase and CLogicTruth. Those types now sit one level deeper, in Logics.Exp, so the class no longer resolves them and the project does not build. It should name the new location so it compiles again, with no change to how case code is generated or how user information is exchanged.

CExpCaseProc qualifies several types with the Logics namespace. The CondTbl2 property casts CondTblBase to Logics.CCodeTblCond. The case-building loop reads a Logics.CActionCond from CondTbl2.Cond(i, 0). ExchangeExpInf takes a Logics.CActionBase and, for the TRUTH element type, casts it to Logics.CLogicTruth. The project is being reorganised into nested namespaces; other files, for example, are moving from Models.CBaseElm to Mdl.CBaseElm. These logic types now live under Logics.Exp, so every fully qualified reference here has to carry the extra level.

I could add an Imports for Logics.Exp and drop the qualifiers. Instead I keep the existing explicit style and only lengthen each path. That keeps the edit mechanical. It also avoids clashing with the unqualified CActionBase.EElmType that the file already uses, whose resolution I still need to check after the move. ExchangeExpInf is an Overrides, so its parameter type must match the base class signature. I should confirm that the base now declares Logics.Exp.CActionBase too, otherwise the override fails to compile. Behaviour stays the same: the empty-case expansion for logical conditions and the truth-table column trimming are untouched. The main check is that the project builds. A case-generation test on an existing logical condition table should then produce the same output as before.